In the add wizard, after the user presses Enter on a list entry that opens a dialog such as the add-feed form and then closes that dialog, the wizard's list no longer responds to keys on the desktop. The list should take key presses again right away, so the wizard stays usable from the keyboard.

The wizard's `_menuView_KeyDown` handler opens a child dialog when Return is pressed on certain entries. Index 4 leads to `FrmAddFeed`. When that dialog closes, control returns to the handler, which just breaks out of its switch. On the desktop, focus does not go back to `_menuView` on its own, so no further keys reach the list until the user clicks it. The simplest fix is to call `_menuView.Focus()` at the end of that case, once the dialog branch is done, with a comment saying why. Giving focus back in the handler that opened the dialog covers every entry in that branch at once. Doing it in each dialog's close logic would not.

A test should open the wizard, select index 4, and use a short timer to find the open `FrmAddFeed` and close it through its `mnuMenu` item. It then calls the key handler with Return and asserts that `list.Focused` is true afterwards. The test stops the timer and disposes the wizard so it does not leave forms open.